The C-CURE 800 connector has drifted from the rest of the access-control code. The host and the other connectors now use the newer command and result-code names (AddVisitor, ModifyVisitor, DeleteVisitor, DeactivateVisitor, GetBadgeIdColumnName, UnknownError), so this connector needs to handle the commands under those names. Advanced options saved by the settings window are never picked up. A visitor record with no activation or expiration date fails instead of being exported. The connector should accept the current commands, honour the saved advanced options, and write such records with empty date fields.

ExecuteCommand takes a lock, starts from a fresh Success result and loads the data mapping from settings/data. It then looks for the advanced options and dispatches on the command. Enroll and Update append a normal CSV row. Delete and Terminate append a row flagged Deleted. GetCardNumber returns the mapped CardNumber field. SendTestMessage, and any exception in the catch block, set the result code to AcsCommandResultCodes.Unknown, so the call returns false. The command and result-code names it switches on are the old ones. Judging by the Lenel connector and the new tests, the shared names are now AddVisitor, ModifyVisitor, DeleteVisitor, DeactivateVisitor, GetBadgeIdColumnName, Unknown and UnknownError. I will map each old case onto its new name and keep the behaviour: the test-message case becomes AcsCommands.Unknown and still reports a failure, now as UnknownError, and the catch block does the same. The comments that name these cases need the same update.

The advanced options are read from settings/data plus the tag. The settings window saves that element beside data, not inside it, so the lookup never finds anything. The options silently keep their defaults, or whatever an earlier call left, because the instance lives for the whole process. I will read them from settings plus the tag instead. I will keep the null check, so a missing node still leaves the previous values alone. I am not adding a fallback to the nested path: nothing writes it there, and two places to look would only hide mistakes.

The dates are a separate failure. AppendCsv assigns GetRecordValue's string straight into ActivationDateTime and ExpirationDateTime. Those row columns are probably typed DateTime, and a DateTime column will not take an empty string. So a record whose date column is unmapped or blank throws during the row assignment, the catch turns that into an error result, and no row is written. I will add a small helper, DateValue, that turns a null or empty string into DBNull.Value and passes anything else through unchanged, so the column converts real dates as before. DBNull produces an empty field in the CSV, which is what an import of a visitor with no validity window should see.

The helper only covers null or empty. A value made of whitespace, or an unparsable non-empty value, still goes to the column as it did. Deleted rows carry only the entry date and the card number and never touch the date columns, so they are unaffected.

The command result itself does not change shape. The connector still produces no column updates, because C-CURE 800 gives no answer. The return value is still true exactly when the code is Success. Other references to the old enum names elsewhere in the project still need a look, though the Lenel connector is being moved to the new names alongside this.

Tests should drive the connector the way the host does, with a temporary import folder. Each test should check that the CSV header matches the expected column list. Add and Modify should append full rows with the mapped and constant values. Delete and Deactivate should append Deleted rows carrying only the card number. GetBadgeIdColumnName should return the mapped column name and write nothing. The test command should return false with UnknownError. A record with empty or unmapped dates should produce a row with empty date fields, not an error. Advanced options placed under settings, beside data, should actually take effect.